The readable XML reader and the writer in XMLInOut use a set of circuit members (symbol definitions, parts-list callouts, cable cores, custom properties, a string table, and several load and save clean-up steps) that the circuit class does not have, under any name. As a result, the readable format can be neither loaded nor saved. The circuit should offer what both code paths need, built on the hierarchy, owner and junction handling it already has. Reading and writing should then round-trip without the XML code having to work around missing data.

Right now the circuit class ends with a helper that walks a collection and returns true on the first match, otherwise false. Nothing after it covers what the readable reader (XMLInOut.13) and writer (XMLInOut.21) expect. I checked the circuit for a member that could serve under another name and found none. So the gap has to be closed on the circuit side. The alternative, bending the reader and writer around missing members, would scatter data handling across the XML code.

The data part is plain. A symbol definition needs a name, a comment, a group, visibility, an offset, an anchor, text height, spacing and text offset, plus a list of variants. Each variant has its own scale, rotation, position and text mapping. A parts-list callout needs a description, comment, style, a use-defaults flag, sizing values and its items. Cable data is only a list of cores, each holding the id of the component it belongs to. Custom properties and the string table are dictionaries. Every collection starts as null, so the writer can tell "not present" from "empty". The defaults match what the writer leaves out: scale 1, anchor 0.5, text height 3.0, text offset -2.0.

For the operations, I want to reuse what already exists rather than add a parallel path. Normalizing after load is just the hierarchy update the class already calls `_f3212_`. Asserting consistency is `AssignOwners`. Preparing connections before writing does both, and skips the hierarchy step when the worker asks to cancel. Merging junctions uses the same test the class applies to line ends: a Junction with no connected connector and without the `_f38b5_` keep flag is dropped. I gather those junctions first and remove them afterwards, so the collection is never changed while it is being enumerated. A cancel during the scan returns the list untouched. Linked data counts as present when a component's `link_info` has a positive `target_id` or `_f388d_` is set. The role of that field name is unclear, but it is the linked-master reference here.

Refreshing symbols from definitions builds a name lookup in which a later duplicate name wins. Any component whose `DKI.sym_name` matches takes that definition's visibility. Because the definitions come from the circuit itself, the by-ref flag for "read from selected file" is always cleared. The legacy port count is the maximum `connector_count` over all components. Its knowledge-base argument goes unused for now. The variant clean-up turns an empty variant list into null so the writer skips it. `has_static_tables` is true only when some text box is a static table and has its `_f35ad_` table. Its doc comment names `_f35ba_` instead, which still needs a look before I rely on it.

Null handling matters throughout. Null component lists pass through or return early. A null definition list, a null `DKI` or a null symbol name is skipped. `BackgroundWorker` needs `System.ComponentModel` imported. Beyond this class, the reader and writer still need checking to confirm that every call matches these signatures, including the static ones that take the component list and a worker, and the instance ones. The tag and attribute constants they use also have to exist.

Tests should pin down several things. Merging removes only unconnected, unkept junctions and leaves the list unchanged when cancelled. Linked-data detection fires on either condition. Symbol visibility follows a matching definition and leaves unmatched components alone. The port count returns the maximum and 0 for no components. An empty variant list becomes null while a non-empty one stays. Finally, a readable-format save followed by a load should keep symbol definitions and callouts intact.